Engine tests leak state from one to the next. Popups queued by one test's GUI stay in GuiBase's static popup queue and show up in later tests, which makes those tests order-dependent and flaky. Each test should also be able to wait on frames from helper classes, not only from EngineTest subclasses.

The EngineTest base resets shared static state between tests. It nulls the Session scene fields and Level2LoadProgress, sets GameType to None, and clears every public static property on The. It does not touch GuiBase's private static popupQueue, a Queue of Action. A popup that one test queues but never shows therefore survives into the next test and runs there. I plan to clear that queue in the same reset, through reflection with NonPublic and Static flags. The field is private, and I would rather not change GuiBase's API just for tests. If someone renames the field, the reflection call fails with a null reference, and that is a loud enough failure.

RunUntil is currently protected static. Helper classes that sit outside the EngineTest hierarchy, such as the static helpers that build test levels and players, probably need to wait on frames too. Making it internal lets them call it. A test should queue a popup, dispose the test, and then check that a fresh test starts with an empty queue.